The only mail test today calls the low-level send routine directly with hand-picked arguments, so it proves nothing about what a user actually goes through. A user created in the add-user form should be able to press the test-mail button and receive a message, with the form then reporting success. Later, from the login screen, the lost-password link should mail that user's password to the settings stored with the account. Both paths need coverage against a local SMTP sink. The case where the server does not answer should keep failing cleanly.

At the moment the mail coverage is two direct calls to SendMail.Envoyer_Mail. One sends to a local Smtp_Sink after forcing Langue.LG_Sel to 1 and checks the subject and body. The other targets port 1 on the loopback address and expects False. Neither touches the forms, so the wiring from the add-user form's SMTP, user, password and address fields into the send call is never exercised. The same goes for the lost-password action on the login screen, which has to read the stored account and mail its password.

I'll replace the direct send test with one that goes through the UI. It starts from Manager(), logs in as admin by typing into the login fields and pressing Enter in the password box, then opens Form_Add_User in "ADDUSER" mode. There it fills in a login, matching passwords, a mail address, SMTP host and port, mail credentials and a privilege. Clicking the test-mail button should deliver something containing the login to the sink, and L_SendMail should show LG_SendMailOk for the current LG_Sel. I compare against the language table instead of a literal so the test doesn't depend on which language is active. The server-not-answering test stays as it is, because it is the only failure-path check.

I use two sinks on purpose. The test mail goes to one port. The SMTP field is then switched back to the other port before Memorize_USer is called. So the password mail arriving at the second sink shows the lost-password path reads the saved account settings, not whatever the form last used. One sink for both would hide a mix-up between the two.

After saving, the form is disposed and the admin is logged out with UnlogUser(True). The new login goes into the login field. Clicking the lost-password link brings up a message box, so I queue an OK answer with Repondre_Message before triggering it, or the test would block. The link is driven through OnMouseClick with a left-button MouseEventArgs, probably because that is the event it handles rather than a plain Click. Cliquer may not reach it; that needs a check. The mail received within the 10000 ms wait must contain the chosen password.

Other parts of the project may need adjusting for this to pass. The test-mail handler and the lost-password handler both have to use the form's current values and the stored account respectively. Memorize_USer has to return True on success. Those handlers still need a look. The test should pin down three things: the login appears in the test mail, the success label text is right, and the forgotten password reaches the address registered for the user.